AddToDiagnosticLog escapes the method name, exception message and full exception text for its JSON line by repeating the same string-replacement chain three times. The escaping should be defined once so the three fields always stay consistent and are easier to maintain, with no change to the logged output.

Right now AddToDiagnosticLog builds a JSON string by hand with string.Format. Before formatting, it escapes the method name, the exception message and the text from ExceptionHelper.ExceptionAsText. Each does this separately by replacing backslashes with doubled backslashes and then quotes with escaped quotes. The three copies are identical today, but a change to one could easily miss the others and leave the fields escaped differently. I want one private static helper that all three call. I'll keep it inside this class and not build a general JSON utility, because nothing else here needs it yet.

Behaviour has to stay exactly the same, and order matters. Backslashes must be doubled before quotes are escaped, or the backslash added for a quote gets doubled as well. ex.GetType() is still written unescaped, as it is now. A test should log an exception whose message and method name hold both backslashes and quotes, then check that the line is byte-for-byte the same as before and still parses as JSON.